The board test helpers can only click through message boxes. They cannot act while a box is still open. On the real board, the power-on reset's timers tick while its "in progress" notice is still up, but the test fires them only after the notice closes, so it checks the wrong order. The reset between tests should also stop parameter-change state from leaking from one test into the next.

Today AnswerMessages starts a 50 ms timer that waits for the open box. It disposes the timer, records the box text, clicks the named button and then calls itself for the remaining buttons. The test's own code cannot run while a box is modal, so the power-on reset test raises SendPORTimer and PORDisconnectTimer only after PORButton's click has returned. I want to keep the existing ParamArray form as it is and have it delegate to a new overload that takes an Action first. Plain string calls should still resolve to the old form. The new overload runs the action just before clicking the last button, and it passes the action along on each recursive call so that only the final box triggers it. With that, the test can collect the sent commands, tick both timers and sample SerialPort1.IsOpen while the notice is open, then assert on all of it afterwards.

The per-test reset clears the command queue, the EEPROM array and several flags, but not ParameterChanged. UpdateForm compares OldParameterChanged against it to decide whether to refresh, so a count left over from an earlier test could probably make a later one skip or take that refresh by accident. I'll set it to zero along with the rest of the reset.